The GetHashCode override in this campaign variable comparer uses meaningless local names, `a` for the null-case return and `b` for the hash accumulator. Readers have to stop and work out what each one is for. The names should say what the values mean, with no change to the hash codes produced.

Right now `GetHashCode(ICampaignVariable)` returns a local `a` (always 0) when the object is null. Otherwise it builds a `System.HashCode` called `b` from the predefined field id, the computed `idHash`, the scope, the instance and the language, and returns `b.ToHashCode()`. The comments already explain the intent: null hashes to 0 to match two nulls being equal, and the HashCode is seeded per process. The single-letter names give none of that away. I'll rename `a` to `nullHash` and `b` to `hash`.

I'm keeping this a pure rename on purpose. It's tempting to simplify further, for example by inlining the 0 or switching to `HashCode.Combine`. But the long comment about custom campaign variables possibly sharing hash codes describes a known compromise, and I don't want to touch the logic here. The same order of `Add` calls and the same zero for null keep every hash identical. The sibling value comparer is getting a similar cleanup, so the naming should probably stay consistent across both. A test only needs to confirm that null still gives 0 and that equal variables still give equal hashes.